When a recipe level ends with a win because the plate limit is reached and the board empties, the player earns no stars for it. The saved star count stays at zero and no star result is reported. A win like this should score stars against the level's one-, two- and three-star thresholds, the same way the other winning path already does.

In the recipe gameplay controller, the win sequence after the plate limit waits `winDelay` and then fires `OnGameWon` and `OnGameFinished`. It never works out stars, never stores them in `PlayerData` and never raises `OnStarsReport`. So a LimitedPlates win leaves the level at zero stars. I'll count stars from `completePlateCount` against `oneStar`, `twoStars` and `threeStars`, using `>=` so the result matches what `OnAllSequencesEmpty` does. I'll save the count through `SetLevelStars` with the index from `LevelInfoManager`, then report it before the won and finished events so listeners see it first. I could route this path through `OnAllSequencesEmpty` instead, but that probably carries its own flow, so computing the count inline keeps this change small. One edge case: with a target of 0, zero completed plates still meets `oneStar`, so that win gives one star.

The existing theory test `RecipeEndsByItsLimits` should also check the saved stars through `playerData.GetLevelStars(4)`. The LimitedPlates win with target 0 should give 1 star. The LimitedPlates loss with target 1 and the LimitedFails loss should both leave 0, since losing never reaches this win code.